Many source files in the view layer carry `using` directives for namespaces they no longer reference, such as View.IO, Implement.Panel, Implement.Graph and MaintenaceTool. This clutters the headers, produces IDE warnings, and hides the real dependencies. The cleanup must leave behavior unchanged.

This file imports Lorvolin.MaintenanceSystem.View.IO, Lorvolin.Framework.View.Implement.Panel and Lorvolin.Framework.View.Implement.Graph. I believe no type from those namespaces is used in the body. I will drop those three directives and keep the rest, including the ICommonString and INoticeMainString aliases. Other files import the same namespaces, and some have longer unused lists, like the manager file with its Controller, Driver and PctEncryptLib imports. I am doing a single sweep across all of them instead of only silencing warnings. Suppressing the warnings would hide the noise but leave the misleading dependency list in place.

The real risk is extension methods. Removing a namespace that only provides extension methods can break compilation without any visible type name pointing to it. The same goes for a type resolving through a namespace that looks unused. I need to confirm each removal against the code that uses it, not assume it is safe. Whether those namespaces still exist elsewhere is a separate question I still need to check. There is nothing to test at runtime. A clean build of every affected project with no new errors is what pins this down, plus a quick check that nothing else changes.